When the Ethernet page is in Modbus TCP mode with the device set as a client, the role comes out as Slave (function 04) and no results go to the host. A client should be the master and write each weighing result (function 16). A test should confirm this.

Today the Ethernet settings page sets ModbusTCPSelectFunction to 0 when EthernetOperationMode is Client and to 1 when it is Server. That index then drives comboBoxRole, and the branch right after treats 0 as Slave (04). So a client becomes a slave, which is backwards: the device is the one that opens the connection, so it should act as master and push results with function 16 writes. I am swapping the two assignments so Client gives 1 and Server gives 0, and fixing the comment to match. Modes other than client and server keep their stored value as before.

The existing test already drives a result and checks the ASCII frame the host receives. I am extending it in the same run. It sets EthernetCommMode to f22_Modbus_TCP and opens the Ethernet bottom menu so the mapping code runs. It then produces another result and reads from the host. It asserts the message is longer than seven bytes and that byte 7, the function code after the MBAP header, is 0x10. This pins down that the master role really sends a write. It probably relies on the test's operation mode being client, which I still need to check.